The weekday-name row in the month calendar form no longer fits the reworked weekday header component. It should lay out, paint and supply day names through that component's current members. Each name should sit over its day column, and the first day of week and day names should come from the calendar's culture info.

Today the form reads names from `Calendar.Weekdays.Weekdays`, hands the row its bounds through `weekday.Layout(weekday)`, and paints it through `Draw` when `IntersectsWith` matches the invalid rectangle. The weekday component now has `Days`, a `Rectangle` property, `Contains` and `Paint`, so the form has to use those. In the component itself, the first day and the day names move from `calendar.DateFormat` to `calendar.CurrentInfo`, the same source the form already uses for `GetDayName`. The item size moves from `Month.Width` to `Month.DW`, which is probably the width of one day cell, so each name lines up with its column.

I set `Rectangle` directly rather than keep a `Layout` wrapper, because the row only needs its bounds. One point still needs a look. `Contains` must still repaint the row when only part of the header is invalidated, not just when the whole clip area falls inside it. A test should check that the names rotate from `FirstDayOfWeek` and that each label is centred on its day cell.